The wrapping flow layout widget measures itself wrongly when it has padding or children of different heights. Rows break too early with left padding, the next row overlaps the tallest child of the previous row, and the reported size leaves out padding. Measurement should honour padding and real row heights.

In OnMeasure, x starts at PaddingLeft, but the wrap test compares x + child.MeasuredWidth against width alone. With any left padding, a child that would fit wraps early. When a row does wrap, y grows by the new child's height rather than by the tallest child in the row just finished. The final SetMeasuredDimension reports width and height with no padding, so the parent gives us too little room. The AtMost branch sets height to y + maxRowHeight, and y probably already includes PaddingTop. Adding the padding there as well would count the top padding twice.

I'll compare against width + PaddingLeft. On wrap I'll advance y by maxRowHeight, then reset maxRowHeight to the height of the child that opens the new row. I'll subtract PaddingTop when computing the content height. I'll report width and height with all four paddings added. This only holds if width really is the content width after padding is taken out, which I should check higher in the method. The layout pass probably needs the same row logic, and that still needs a look. A test should set non-zero padding on all sides and use children of mixed heights. It should check where the wraps fall, that rows don't overlap, and that the measured size includes the padding.